When adding a storage or a device fails because the remote request cannot reach it, the database row is rolled back, but the unit stays in the in-memory object list. The tree returned by GET_LIST_TREE then shows a storage or device that does not exist. Re-adding the same name and address is likely to run into that stale entry. A failed add should leave no trace anywhere, so the same unit can be added cleanly once it is reachable.

In both the add-storage path and the add-device path, the code writes the unit and then calls RequestToRemoting. If that call returns non-zero, it only calls DeleteUnitFromDB before returning -1. The unit was probably also placed in the object list earlier in the same flow, so the list and the database drift apart after a failure. The fix is to also call DeleteUnitFromObjlist in both failure branches, next to the existing DB cleanup. That follows the rollback pattern the code already uses. It is better than reordering the writes, which would touch more of the registration flow. I also need to update the comment in the storage branch so it mentions the list entry.

The test goes at the end of the existing scenario. With Remote.m_bAutoReply on and Remote.m_nRequestResult set to -1, adding storage "S2" and device "D1" must each return a non-zero result to the client. After resetting the result to 0, the checks are:
- the DB unit count is still nUnitCount;
- the set of UIDs from GET_LIST_TREE equals the DB's UIDs;
- the same storage then adds with SUCCESS;
- the same device registers normally through RegisterDevice.

Together these confirm that nothing stale blocks a retry.